Several revision UI test classes each build plans and scheduled inspections by hand, repeating the same DAO calls and defaults: ten-day term, scheduled flag, the signed-in inspector on plans. The copies have already drifted; this class's plan in J10 gets only a year and no inspector. I want all these tests to build such data one shared way, so the defaults stay consistent and a change is made once.

In this class, NewRevision creates a revision through RevisionDAO and sets the inspector, start date, a TermDays of 10 and the plan. It then applies what is specific here: the scheduled flag, Person_Id, PersonName and an optional result. J10 creates its plan through RevisionPlanDAO with only Year set. The other test classes have near-identical helpers, so I'm moving the common part into one static helper that takes the unit of work and leaving each class only its own overrides. I'm not using a shared base class because the test classes already differ in their fixtures, and a plain static helper is easier to drop in.

The shared revision defaults IsScheduled to true, PersonName to "Ромашка" and NumberERP to null. Here I assign IsScheduled and PersonName after the call, so the local values still win and unscheduled revisions keep working. One real difference is that J10's plan now carries the signed-in inspector, resolved from Current.Inspector_Id, and a null Number. I still need to check that the scheduled register's filter by inspectorate, period and plan doesn't change because of that. J10 should keep pinning that only the Main revisions inside the period and plan show up, including the one dated 30 June at 18:00.